The MPP authentication tests wait for authentication traffic through a test-specific helper, waitforvalidMsgs_MPP926, and one QI test uses yet another variant. Every test should instead go through the single general-purpose wait routine. That way the collection behaviour matches across tests, and there is only one wait path to maintain. The certificate types these files use should also resolve unambiguously.

In this test, once the coil is removed and the new coil placed, the code calls ObjComm.waitforvalidMsgs_MPP926 with 30, the ten-minute delay, iFWmsupdateCount and AddStatusMsgs(). It then stores Getupdatedmsgs() in the first QIvalidationhelper, which is the only one ValidateTest reads. The sibling authentication tests use the same _MPP926 call, and one QI 2.0 test calls waitforvalidMsgs133Authentication. Having a named variant per test makes the wait logic drift. I'm switching the call to ObjComm.waitforvalidMsgs with the same four arguments, so the bound, timeout and status list stay the same. What I still need to confirm is that its end conditions match the ones the _MPP926 variant used.

Some other reference to ProductCACert and ManufacturerCACert probably makes those names ambiguous. So I'm adding using aliases that point them at ElteNor, the same ones going into the sibling files. I'm not removing the old helpers yet, because callers may remain elsewhere. A test should check that the first helper still holds the captured authentication messages, and that the run ends the same way it did before.